Under Mono, the Scan In, Lookup and Download grids keep the columns and row type they saw when they were last bound. Today they are re-bound only at the end of the three data-source update routines. So any other place that gives one of their binding sources a new list can leave a grid showing stale columns. The grids should re-bind whenever their binding source gets a new list, however that happens, so this stays correct as the code changes.

Right now the update routines for ScanIn, Lookup and Download each call DoBindGridColumns with their grid and binding source, after the navigator panel is set up. The doc comment on DoBindGridColumns already states the real rule: a grid is bound again whenever its binding source gets a new list. The code only keeps that rule where someone remembered to add the call. The trigger really belongs to the binding source changing its DataSource, not to these three methods. So I'll subscribe to DataSourceChanged on dataTableScanInBindingSource, dataTableLookupBindingSource and dataTableDownloadBindingSource in the MainForm constructor, right after InitializeComponent. Each handler is a lambda that calls DoBindGridColumns for the matching grid. Then I'll drop the three explicit calls so the grids aren't bound twice on one update.

I also want to update the doc comment so it says where the hook lives. One thing I still need to check: in each update routine, is the DataSource actually reassigned? If a routine only changes the contents of the existing list, DataSourceChanged won't fire, and that path would lose its re-bind. I should also check whether DoBindGridColumns can run safely while the form is still being constructed. Hooking after InitializeComponent avoids running it during designer setup. A test should assign a new list to each binding source, including one whose columns differ from the current list. It should then confirm the grid's columns match the new schema, and that running an update routine leaves the grid bound once and correctly.